Code outside the Obrefen.Printers.Extensions.Common.Utility namespace's own assembly cannot use the Logging, Messages and TimeLogger utility classes, because they are internal to it. The printer-extension code needs to use them for diagnostics and span timing, so they must be reachable from other assemblies.

Logging, Messages and TimeLogger are all declared internal right now. That keeps them inside their own assembly, yet the printer-extension side, such as the queue property bag and reason helpers, needs error logging, debug messages and elapsed-time spans. ObrefenDebug is becoming public at the same time and gains AssertInNoninteractiveProcess, so the diagnostics surface is being opened as one set. I could use InternalsVisibleTo instead, but that ties the library to specific consumer assembly names. Changing the access modifier on the three types is the simpler choice, and their bodies stay unchanged.

Edge cases: Logging and Messages already do nothing or return an empty string while LowLevelFacilitiesAccess._lowLevelFacilities is null. External callers therefore get harmless behaviour until a host injects facilities. TimeLogger is still not thread-safe, and its doc comment says so. Any public or protected member signature that uses an internal type would now break the build, so I need to check that. A test should call each class from another assembly, both with and without facilities injected.